The game world boots the login show scene and then the UI. The world map and the arena tower scenes are never set up, so those screens have nothing behind them. Map-based navigation is also never advanced frame to frame. Bring both scenes up as part of world startup, initialise the world map's data during the startup load sequence, and keep navigation running every frame.

CGameWorld builds its scene objects during setup. Right now it spawns only "scene/loginshow" with IcLoginShow before creating the UI Root. Its load sequence chains Step calls for the managers, from ChengHaoManage through SceneManager to GameHandler and CmdDatabase, and AND-ing each result into ok. The Update method ticks the effect, resource and auto-system managers and then handles the current map. Nothing brings up the world map or arena tower prefabs, and nothing drives navigation, so the features that depend on them have no runtime presence.

I'll spawn "scene/worldmap" and "scene/arenatower" next to the login show, attaching IcWorldMap and IcArenaTower, so they exist before the UI is built. I'm putting IcWorldMap.instance.InitAll() inside the Step chain rather than in the component's own Awake or Start. That way a failure is reported as "WorldMap" and clears ok, like every other loader. I place it after SceneManager and before GameHandler on the guess that map data depends on scenes and handlers may consume it, but I still need to confirm that order. IcWorldMap.instance has to be set by the time Load runs, which should hold because spawning comes first. IcNavigationSystem.Update() gets a static call in the per-frame tick, next to the other managers and ahead of the map update. A test should check that startup fails cleanly when InitAll returns false.